The name-change tests for PlayerSession carry more than they should. Each test spells out the full PlayerSession.Start call with a dozen collaborators, so the setup is copied between tests. The test name updater also enforces name uniqueness itself, and one test does little more than check that this fake's own rule throws. I want a leaner suite: one place that builds a session the same way for every test, a name updater that just saves the rename like a server store would, and only tests that pin down engine behaviour rather than rules living in a test double.

Right now the test class defines a fake IPlayerNameUpdater, UniqueNamesUpdater, that looks up the new name through FindPlayerIdByName on the in-memory repository. If another player already owns the name, it throws PlayerWithSameNameAlreadyExist. Otherwise it saves the transaction with an UpdatePlayerNameOperation and a SaveTransactionOperation. StartNewPlayer authorizes a new player and then calls PlayerSession.Start with FixedGameConfigCache, DefaultPlayerNameGenerator(8), the players repository, a SingleScriptEnginePool, the updater, a profile builder, the commands, HooksExecutor, InlineWorkQueue, savePlayerSnapshotStep 10 and invalidateGameConfig false. CommandBeforeThePlayerExistsIsRejected repeats that same call for PlayerId "nobody".

The problem is where the uniqueness rule lives. TakenNameIsRejectedAndThePlayerKeepsItsOwn renames a first player to "Neo" and asserts that renaming a second one throws with ErrorCode PLAYER_WITH_SAME_NAME_ALREADY_EXIST. The only code that raises that exception here is the fake itself, so the error-code part of the test checks the test's own rule. It also asserts that the transaction is not recorded and that the name and version stay the same. Those parts do touch how the session handles an updater that throws. I want to check whether that rollback is covered anywhere else before dropping it, and I shouldn't assume it is.

I'll change the fake to do only what the summary will say a server store does: save the new name along with its transaction. I'll rename it NamesUpdater, since calling it "Unique" would now be misleading. UpdatePlayerName becomes a single expression that calls SaveTransaction with the two operations. With the check gone, the test class no longer uses the Talvitec.Meta.Engine.Core.Exceptions import, so that using goes too. MetaEngineException is still used in CommandBeforeThePlayerExistsIsRejected, so I need to confirm it resolves through one of the namespaces that stay imported.

For the duplication, I'll add a private Start(PlayerId) helper that holds the PlayerSession.Start call with exactly the current arguments. StartNewPlayer then calls Start(authorized.PlayerId) followed by GetPlayer(OperationSource.Client), as it does now. The "nobody" test becomes Start(new PlayerId("nobody")). The arguments stay identical, including snapshot step 10 and invalidateGameConfig false, so nothing the remaining tests observe should shift. I considered keeping the full call inline in the "nobody" test to make it read as standalone. But both tests need the same wiring, and one helper keeps them from drifting apart.

Elsewhere, this fits the wider trimming I'm doing. Refusal and success cases are being folded into one test, as with BuyCharacterIsRefusedWithoutEnoughCurrencyThenPaysItsPrice. Squad tests are also being merged. Nothing else should depend on UniqueNamesUpdater, since it is private to this class. I'll still search for other uses of the taken-name path, in case another suite relied on this test to cover PLAYER_WITH_SAME_NAME_ALREADY_EXIST.

After this, the remaining tests should still show a few things. A rename through ChangePlayerNameCommand is saved together with its transaction and is visible through GetPlayer. A command sent before the player exists throws MetaEngineException and leaves IsExistPlayer false. With the fake no longer throwing, two players may take the same name in this suite, and no test should assert otherwise. If rollback on a failing updater turns out to be uncovered, it deserves its own test driven by an updater that fails for a clear reason, not by a uniqueness rule the fake invents.